The progress panels in PanelButtonL1FX each work out how much of the scroll list fits on screen and store it in a local named `ff`. That value feeds both `VisibleAreaLength` and the scroll bar length. The name says nothing, and the sibling panel scripts use other vague names for the same quantity (`temp_1`, `front`, `visableL`). This makes the repeated block hard to read and hard to compare across files. Please give the variable a clear, consistent name in every level's block. Also drop the redundant `.ToString()` on the string that becomes `allNum`. Behaviour must not change.

Today each level's handler in PanelButtonL1FX (levels 1, 2, the level-2 second page, 3 and 4) runs the same sequence. It resets its content transform to `Vector3.zero` and declares `float ff = 0`. It then branches on whether `UIadaptation.getXY().x <= UIadaptation.getXY().y`. In the portrait-style branch, `ff` is the world y of `titleDownPosY` minus -4.8, divided by the x factor. In the other branch it is that world y minus -9.6 × y / 2. The result goes to `VisibleAreaLength` and to `scrollBar.scrollBarLength` on the matching `tk2dUIScrollableArea`. In the level-1 block, `allNum` is set from `arr3[1].ToString()`, where `arr3` is already a `string[]`.

There is no bug to chase. The trouble is that `ff` hides what the number means. The comment in the level-1 block talks about "visible length", but the code never uses that term. The same computation also appears in PanelButtonL1, PanelButtonL2JLY and PanelButtonL4, each under its own unclear local name. I plan to rename all of them to `visibleAreaLength`, which matches the `tk2dUIScrollableArea.VisibleAreaLength` property the value is assigned to. Anyone grepping for that property will then land on its source.

The code clearly suggests a bigger option: lift the branch into a shared helper that takes a transform and returns the visible length. I'm not doing that here. The five blocks in this file differ only in which content transform, scroll panel and tile count and height fields they use, but the sibling files vary in small ways. PanelButtonL2JLY uses `this.` and `2.0f`, and computes its content length from row and header heights. A helper would touch call sites in several scripts and deserves its own review. A pure rename keeps this change trivially checkable. Each declaration is scoped to its own block, so reusing the same name in every block causes no clash.

The `.ToString()` call on `arr3[1]` returns the same string, so removing it changes nothing. The title text is built from `allNum` and stays the same. I'll make the matching edit in PanelButtonL1, where both the `allNum` assignment and the title concatenation call `.ToString()` on `temp1[1]`.

Edge cases are only about the rename itself. Every read of `ff` must be replaced, including the `/=` in the portrait branch and both assignments after the if/else, or the file won't compile. Missing one is impossible to do silently because the old declaration goes away. I must keep the arithmetic exactly as it is: the `- -4.8f` form, the division by `getXY().x` only in the first branch, and the landscape expression. Other files that are changing alongside this one should get the same rename so the name is consistent across the panels. I still need to check the remaining panel scripts for any other spelling of this variable.

This is a pure rename, so the meaningful check is that behaviour stays identical. For each level, in both orientations, the `VisibleAreaLength` and `scrollBarLength` set on the scroll area should equal what they were before. A test could use a content transform at a known position and UIadaptation factors that hit each branch. The comment's own example is a portrait top of 3.278 with x factor 1, giving 8.078. The test should also confirm that the title text still reads "进度统计-在学" followed by the parsed count.